The main form's Load and SizeChanged handlers are still named Form1_Load and Form1_SizeChanged, left over from the default form name. The form is frmMain, and its FormClosing handler already uses that prefix. Rename the handlers so the naming is consistent and easy to follow. Behaviour must not change.

At the moment the designer code for frmMain wires Load to Form1_Load and SizeChanged to Form1_SizeChanged. FormClosing is already wired to frmMain_FormClosing. The handler bodies live in the form's code file. Form1_Load selects index 0, which loads the Default data set. Form1_SizeChanged resizes dataGridView1 from the form's Width and Height. I'm renaming both to frmMain_Load and frmMain_SizeChanged, in the code file and in the designer subscriptions together. If I change only one side, the build breaks, so the two edits go in as a pair. The same pass fixes other small warnings and redundancies: it drops unused anonymous-delegate parameters and a needless @ on KeyName, and it removes dead locals in other files.

I'm editing the designer lines by hand and not regenerating them through the designer, so the rest of InitializeComponent stays untouched. Before building, I still need to search the project for any other reference to the old names. A quick manual check is enough to confirm nothing changed: the default data set still loads on open, and the grid still resizes with the window.